The tests start ImageView's Program.Main through the same block of reflection in several places, and they rebuild the path to built executables by hand in more than one spot. Every copy has to be kept in step whenever the entry point or the build layout moves. The tests should call Main and find built programs through one shared place instead.

This test reaches Program.Main by a reflection lookup. It gets the type "Pelvobex.Imager.Program" from ImageView's assembly, asks for the non-public static Main, and invokes it with the split arguments. ImageViewTests has its own private RunMain that does the same thing. Two other tests repeat the walk from AppDomain.CurrentDomain.BaseDirectory up five levels into a project's bin/<configuration>/net48 folder. If the type name, the method's visibility or the folder layout changes, every copy has to be found and fixed.

I'm putting both jobs into the shared Ui helper: Main(params string[] args) and Exe(project, name). The helper already exists and already does reflection in Get, so it is the natural home. Moving RunMain into ImageViewTests and calling it from here would tie one test class to another, so I'm not doing that. The reflection call keeps its exact meaning, including the args array wrapped in an object[], so that it binds as a single string[] parameter. Once the call moves out, this file no longer needs its System.Reflection using, and the other test files can drop their unused usings too. The existing tests should behave the same and be enough to check it. In particular, the layout test still expects no message box to appear.